The callback passed to EnumChildWindows is named RegisterChildWindowHotkey, but it registers no hotkey. It only subclasses each child window so keyboard messages reach our window procedure. The misleading name makes the hotkey setup harder to follow, so it should describe what the callback actually does.

The callback stored in _enumChildWindowsProc is called once per child window by EnumChildWindows. Its body just calls HookWindow(hWnd) and returns true so enumeration keeps going. Hotkey registration happens elsewhere, in UpdateRegisteredCameraHotkeys. Calling the callback RegisterChildWindowHotkey suggests each child gets its own hotkey, and that hides the real intent: subclassing every child so focused-child keyboard messages still reach the handler. I'm renaming it to HookChildWindow, matching HookWindow. I'm not restructuring it, for example into a lambda, because the delegate has to stay in a field so the garbage collector cannot reclaim it while native code holds the pointer.

This is a pure rename with no change in behaviour. The same method exists in another MainPage file, where it is assigned the same way, so I'm renaming it there too to keep them consistent. I'll also search the project for any other references to the old name. No new test is needed beyond confirming the build succeeds and child-window hotkeys still fire.